Picking a random element with Geom.SelectRandomObject only works on lists of object. So callers copy typed lists into List<object> and cast every result back with "as", which is noisy and loses compile-time type checking. Callers should be able to pick straight from typed lists and get the right type back.

Right now SelectRandomTeam builds a List<object> of the DataTeams whose torba matches the level. It picks from it and casts the pick back with "as DataTeam". Its lambda also has to cast each element before reading ulke. The same pattern repeats in Menu_Turnuva.CreateGroups and Team.SelectRandomPlayers, where players is even copied through ToArray just to widen the type. The cause is that Geom.SelectRandomObject takes and returns object. I'd rather make that helper generic over the element type than keep the casts. A wrong cast with "as" quietly yields null instead of failing to compile.

Once the helper is generic, temp becomes List<DataTeam>. The pick needs no cast, and the TrueForAll predicate reads x.ulke directly. The while loop's logic stays the same. Each caller must move to typed lists at the same time, and any other callers in the project still need a look. A test should check that the helper returns an element of the given typed list.